The transpiler patches count IL occurrences with counters named count1, count2 and count3. The names don't say which opcode or local each one tracks, so it's hard to check or adjust the match positions when the game's IL changes. The counters should have names that say what they count.

In this transpiler, count1 tracks ldarg.0 and fires on its twenty-sixth occurrence, where count1++ == 25 leads to the ShouldRenderGear check. count2 tracks ldloc.s of local 4, and its second match gets the failCondition label. The comments also mention "count2++ == 1". A reader has to work backwards from the condition to learn what each counter tracks. The sibling patches have the same generic names. In one of them, count3 is even tested before count2, which is confusing.

I'll rename each counter after the opcode, and the local where there is one: ldarg0Count and ldlocS4Count here, and the matching names in the other patches. I could add comments instead, but then the name and the comment could drift apart, so the name should carry the meaning. Comments that quote the expression have to change too. The behaviour must stay the same: same thresholds, same post-increment inside the short-circuit &&. Tests should confirm the injected IL is identical at the same positions.